The test helpers repeat themselves. Several tests paste the same Register.aspx form submission, and several look up a member's UserId with the same SQL. Registering under a given name and looking up a member's number should each live in one shared place, so the tests stay short and change together.

Today Browser.Member builds a random name, opens Register.aspx and submits the full form with fixed password, question and answer. AccountTests repeats that submission inline to re-register an existing name, with a different email. ProfileTests keeps a private UserNo that returns the raw scalar, and TipsBlogsTests and AccountTests each inline the aspnet_Users lookup wrapped in CLng. I'll add an instance Register(name) on Browser that returns Submit's result, so callers can check Status and Html afterwards, and have Member call it. Next to Scalar in Db, I'll add UserNo(name) that returns a Long.

The duplicate-name test will now send name & "@example.org" where it sent "x@example.org". It still asserts the duplicate user-name message, so that should not matter, though it needs a look. Making UserNo a Long changes what ProfileTests' Role query passes as a parameter. I should check that this still matches UserPictures. CLng of a missing row would give 0 rather than throw, so a name that does not exist reads as member number 0. I also need to delete the private ProfileTests helper so the shared one is used. The existing account tests already pin down both registration paths and the user-number lookup.